TransferOptions only offers a parameterless constructor and a long one that also asks for a custom comparer and a date flag. Filtering a transfer by a simple file mask, or just switching off tree building or recursion, means spelling out every argument. Callers want shorter TransferOptions constructors for these common cases: a search pattern alone, tree-building and recursion alone, and the full set of options without the comparer and date arguments. Every omitted option should keep the same defaults as the parameterless constructor. The transfer code also needs to record on the options which kind of transfer it is running.

The parameterless TransferOptions constructor chains to the eight-argument one. It passes true for tree building, recursion and empty-directory creation, a null search condition, OverwriteAll, SymlinksResolveAction.Skip, a null comparer and false for the dates. I add three shorter constructors that chain to that same eight-argument constructor, so the defaults live in one place. The search-pattern constructor wraps the string in a NameSearchCondition. The buildTree/recursive constructor fixes the rest to the parameterless defaults. The six-argument constructor passes a null comparer and false. I use overloads rather than making the fields settable one by one, because callers mostly want the options complete in one call.

Once there are more overloads, the bare null in the parameterless chain is risky. It is clearer to cast it to SearchCondition so it binds to the intended overload. That is probably required if another constructor takes a string in that position, and I still need to look at that. The new buildTree/recursive constructor uses the same cast.

TransferFiles needs to tell later stages which case it is in. The three cases are a move inside one file system that renames instead of copying, a whole-tree rename, and a run started by Synchronize that raises the Sync events. I keep these as three internal booleans, default false, so they stay out of the public API. How the field names map to those cases is not obvious, so the comment must describe them, and TransferFiles must be checked to set them. A test should check that each new constructor gives the same values as the parameterless one except for the arguments it takes. It should also check that a pattern like "*.txt" becomes a name condition that matches accordingly. What a null pattern does in NameSearchCondition needs a look.